In the built-in chart styles, style entry 4 sets its body-properties autofit to ChartDefaults.Default2. That is the wrong default. Every chart style definition should give entry 4 the correct autofit value, so that text in elements using this entry fits and lays out the way the style intends, the same across all styles.

Right now entry 4 of the style table sets up its body properties. It sets the insets, anchors centered on VerticalAlignment.Center, turns AnchorCentered on, and then assigns ChartDefaults.Default2 to AutoFit. The same assignment is repeated in every chart style definition, so the wrong value spreads to all of them. One definition even carries a comment saying Default2 is used "as it stands", which suggests nobody checked the choice. The fix is to assign ChartDefaults.Rect instead. I am not changing what Default2 itself holds, because other places probably depend on it. That change would leak into them.

Since each style hard-codes this line separately, I have to update every definition, including the one that reaches it through global::ChartDefaults. Otherwise the styles will disagree. The other fields of entry 4, and the entries around it, stay as they are. A test should check that entry 4's AutoFit is ChartDefaults.Rect for every chart style, and that nothing else about the entry changes.